The selection controller no longer compiles against the current ZX game library. Several calls and enum members it uses have been renamed or reshaped there: research lookup, weather effect, mission type and level type names, structure life and level access, the repair command check, and the map drawer's per-object refresh. Sibling parts of the same class and other screens have already moved to the new names. This file needs the same treatment so the project builds again and mission setup, repair targeting and bloom highlighting keep working as before. It should also drop imports it does not use.

Right now this part of SelectionController refers to library members that have been renamed or reshaped. It filters stale research IDs through ZXResearch.researchById. It compares weather effects against ZXWeatherEffectType.NONE. It branches on ZXMissionType.Campaign when it merges research-unlocked entities into the starting units, and on MapType.Space when it decides whether to create border generators. GetStructures reads LifeComponent, IsDead and a cast Level. The repair query calls Repair.CanExecute with three arguments. The bloom apply and remove helpers refresh the object through MapDrawer.GetOverlayDrawer().UpdateObject. None of these fit the current library, so the file does not build.

The other partial files of SelectionController point the way. They already use ZXMissionType.Colony for the campaign-video and mission checks, ZXTypeOfLevel.Exterior for the level-type check, and MapDrawer.GetTheme() where the map drawer's theme is needed. I follow those choices so the class stays consistent. Colony takes the place of Campaign in both branches of the initial-units block. Exterior takes the place of Space in the border-generator condition. The research catalog is now exposed as ResearchById, and the weather sentinel is None.

For the structure query I use GetLife(), checking that it is not null and then checking IsAlive. The old form was a null check on LifeComponent plus !IsDead, so the meaning stays the same: a structure with no life component is still skipped. The ordering reads the level from GetDefaultParams().Level, descending as before. I drop the int cast. Ordering should not change as long as that Level sorts the way the old cast value did, and that is worth confirming. The repair filter uses the single-argument CanExecute(a). I should check that the shorter overload behaves like the old call with a default target and false. The sequence stays lazy, so the check still runs when the caller enumerates it.

In ApplyBloomEffect and RemoveBloomEffect, the per-object refresh becomes GetTheme().ApplyObjectTint(a), which builds on the GetTheme() access the rest of the class already uses. The comment in RemoveBloomEffect about contrast needs new wording. As I understand it, the theme tint resets contrast to 1f and the following doubling then leaves 2f, which is not the 1f that apply sets. I keep the contrast line as it is and only make the comment describe what actually happens. Whether the doubling is correct is a separate question and deserves its own look rather than being folded into a rename.

The using for ZX.Sounds is not referenced in this file, so I remove it. The other files that change alongside this one already cover CampaignMapScreen's window helpers, the minimap ping, script execution and the alignment enum renames. I still need to search the rest of the project for leftover references to the old names: Campaign, NONE, researchById, MapType, GetOverlayDrawer and the three-argument CanExecute.

The most useful test is a successful build. Beyond that, a test should check three things. A colony mission still adds research-unlocked entities to the starting set without changing the mission's own InitialUnits. Border generators appear on an exterior map only when no CUnitGenerator exists. GetStructures returns only living structures, ordered by level from highest to lowest. A check on repair candidates would also show whether the one-argument CanExecute gives the same results as the old call.